Deleting a record through DbTabelaDef.Excluir only works when the key is a number. With a text key, such as a table keyed on a short code, the value is written into the DELETE statement bare, so the database reads it as a column name and the delete fails or hits the wrong rows. Separately, calling Excluir on a type with no key throws out of the method instead of handing back the exception the way every other failure does. Deletes should work for any key type, and every failure should come back as the return value.

Right now Excluir calls atualizaCampos, then builds the statement with string.Format, putting the table name, fKeyInfo.Name and fKeyInfo.GetValue(registro) straight into the text. That is fine for an integer Id, but a string "AB" becomes WHERE Sigla = AB with no quotes. Decimals and dates would also be at the mercy of the current culture's formatting. The format call also sits before the try, so if fKeyInfo is null, as it probably is for a keyless type like TesteUnico, the NullReferenceException escapes. That breaks the contract that Excluir returns its exception instead of throwing it.

I could wrap the value in quotes when it is a string, but then I would have to decide quoting per type and handle escaping by hand. It is better to send the value as a parameter. DbSql already has Comando, Parametro and Traduzir, so I will add an ExecuteNonQuery overload that takes the SQL with {0}, {1} placeholders plus params values. It formats each placeholder into the name of a parameter created on the command, translates the result and runs it. Excluir then formats only the table and column, leaving a literal {0} by escaping it as {{0}}, and passes the key value to the new overload. Moving the format call inside the try means a missing key ends up as the returned exception.

Integer keys still have to work. The existing delete test with the foreign-key failure on TesteRegistro exercises that path, so it stays as is. I should check that other callers of the plain ExecuteNonQuery(string) overload are not affected by the new one. A call with only a string still binds to the old signature, so it probably is not.

For the test I need a table with a text primary key. I will add a TesteSigla class with a DbChaveSimples string Sigla, create the table in the constructor, and add it to the drop list. After inserting 'AB' and 'CD', deleting AB must return null and leave only CD. Calling Excluir on a new TesteUnico must return a non-null exception rather than throw.